Damage and score for player bullets, shells and missiles are hard-coded as literals in each hit handler. Balancing means editing every copy, and the copies can drift apart. Each weapon's damage and score should come from one place that all hit handlers share.

Right now PassiveExplodableEntity's collision handler picks a weapon type by checking whether the collider's name contains "PlayerBullet", "PlayerShell" or "PlayerMissile". It then passes literal pairs to CollisionDetected: 1f/10, 10f/100 and 50f/500. The same literals appear in EnemyHealth, PassiveNonExplodableEntity and EnemyEntityHealth, and EnemyEntityHealth even carries a comment restating them. Any tweak has to be made four times. I'll point every call at named values on PlayerTurretActions: BULLET_DAMAGE/BULLET_SCORE, SHELL_DAMAGE/SHELL_SCORE and MISSILE_DAMAGE/MISSILE_SCORE. I'd rather use those than a per-script inspector field, because a per-script field would bring back the drift I'm trying to remove.

The values have to keep the current numbers and types, a float for damage and an int for score, so that CollisionDetected still matches its signature and behaviour doesn't change. Everything else stays as it is: the name matching, the sounds being moved to the object's position, and the distance gating in EnemyEntityHealth. The comment in EnemyEntityHealth probably becomes redundant and needs a look. A test should confirm that each projectile type still applies 1/10, 10/100 and 50/500 to all four entity kinds.